The command bar painting code reads its inherited settings through bare single-letter calls: z() for the colour schema, D() for the visual style, I() for orientation, P() for the open popup menu, plus A() and M() elsewhere. Anyone tracing why a grip, separator, drop marker or button is painted a certain way has to look each one up, and the header comments repeat the cryptic names. These reads should use descriptive names at every call site and in the comments, so the drawing logic can be read on its own. Painting and layout behaviour must stay exactly as it is.

Right now every painting helper in this file resolves system colours with JNSCB.a(ColorName.X, z()), branches on D() against VisualStyle.Standard or VisualStyle.OfficeXP, and checks I() to decide whether the drop marker and its position run along X or Y. The hot-state check for a parent command compares P().aml with the command. None of these names says what it returns. You only learn what it does by reading its body, and the comments ("resolved through z()", "P().aml") just repeat the opaque names. The file already uses a clear field, isHorizontal, in some places, such as the call to a(g, item, isHorizontal), while other branches ask I() the same question. So one concept is read two ways in one file.

I want one readable name for each concept. InheritsColorSchema goes where z() was, InheritsVisualStyle where D() was, PopupMenu where P() was, and the isHorizontal field where I() was. The sibling files get the same treatment: InheritedTextAlign for A() and ParentRebar for M(). I'm choosing properties over just adding comments next to the calls. Comments drift, and the header text already leans on them. A property name also tells the reader that the value is an inherited setting and not a computation with side effects. I'm leaving w(), t(), abp, office2007Renderer and the JNSCB helpers alone. They are a separate, larger cleanup, and mixing them in would make this change harder to review.

The main risk is the orientation change. Swapping I() for the isHorizontal field only preserves behaviour if I() simply returns that field. If I() also looks at floatingForm or a docked row, the drop-marker branches and the layout passes in the other files would quietly flip. Before replacing it, I need to read I()'s body and confirm it has no extra logic. The same goes for P(). The hot check now reads PopupMenu twice, once for the null test and once for .aml. That is fine if the property is a plain read, as P() probably was, but I should make sure the getter doesn't create or look up something new each time.

Null handling has to carry over exactly. The selected-element gradient branch tests InheritsColorSchema != null and falls back to fixed colours otherwise. JNSCB.a is still passed a possibly null schema everywhere else, just as it was with z(). I'm keeping that as is and not adding guards, because that would change output.

Besides this file, every caller across the command bar code has to switch over, including the ParentRebar.u() call in the size setter and colorPicker.VisualStyle. The declarations themselves probably need to become properties or be renamed. The comments that mention the old names also need rewording so they name the new members. Since other files are part of this, I'll search the whole project for any leftover z(), D(), I(), P(), A() or M() calls on this type before finishing.

A test should show that painting is unchanged. I'd render bars in Standard, OfficeXP and one other style, both horizontal and vertical, and compare the bitmaps with the current output. It should cover the drop marker placed before, between and after commands. It should check that a hot parent command whose popup is open is not drawn hot. It should also check the selected-element gradient with and without a colour schema, and that a pressed end button in a non-Standard style still draws as idle.